The PDF export writes texts, such as labels and the orange title of the demo notice, into the PDF's text layer, but they do not appear when the page is rendered. A PDF should look like the form on screen. Exported text has to be drawn visibly on the page, not only be findable by text extraction.

The PDF renderer's MeasureString returns the height that RefGraphics.MeasureString reports. Drawing clips text to a whole line, which is probably taller than that measured height. When a label's box is sized from MeasureString, the line does not fit and the glyphs are clipped away, while the text stays in the PDF's text layer. I will keep the measured width but report the height as xFont.GetHeight(). I convert the font once and reuse the XFont, and keep the small epsilon so rounding cannot push the line out of its box.

The default currentClipBounds is a second cause. RectangleF(Single.MinValue, Single.MinValue, Single.MaxValue, Single.MaxValue) has its Right and Bottom at MinValue + MaxValue, which is 0. With no explicit clip, everything at positive coordinates, meaning the whole page, lies outside. Starting at MinValue / 2 keeps the width at MaxValue and moves the far edges to about MaxValue / 2. That is effectively unbounded and avoids overflow. A test should export a form with a label, rasterize the first page, and check for dark pixels where the label sits and orange pixels in the notice title's band.